Under Mono, the login dialog and the Copy Range dialog show without a control box, and part of their button row ends up outside the visible window. Users cannot see or reach OK, Cancel, Login or Help reliably, so they cannot log in or finish a range copy. Both dialogs should show all their buttons fully inside the window under Mono, and a test should guard this.

Both dialogs set ControlBox to false and give a fixed ClientSize: 298 by 120 for the special copy dialog, and 0x100 by 0xa2 for SecurityLoginDialog. Mono appears to handle a form without a control box differently. It seems to take the caption height, and for the login dialog the 3D border height too, out of the client area. The bottom row of buttons then falls below the visible edge. I could move every button up, or switch to anchoring or docking. But the least invasive fix is to make each ClientSize taller so the layout stays the same: 139 for the copy dialog and 0xb9 for the login dialog. A comment at each spot will say why the numbers look padded.

The test should show each dialog, pump events, and check that every Button in its Controls sits inside ClientRectangle. It should also check the button count: 2 for SpecialCopyDialog and 3 for the login dialog. That way, an empty control list cannot pass trivially. SpecialCopyDialog needs a database and a Classes value before it will construct and show. Security probably has to be switched off first so the login dialog behaves. Each form gets disposed.